The fall feed does not turn on for Tail or Jinx tag rounds, because it looks for hook types that no longer match what the round data uses. Tail and Jinx rounds should enable the feed and set the right tag game mode again.

EnableFallFeedIfNeeded walks the Hooks of the FallFeed CMS data. It compares each HookType against FallFeedHook.Hook.PlayerTail and FallFeedHook.Hook.PlayerJinx. On the first match it sets _isFallFeedEnabled and _tagGameMode to Tail or Jinx, then breaks. The FallFeedHook.Hook enum now names these values special_tail_tag and special_jinx, so the comparisons have to use those names. The casing is unusual, but those are the names the enum uses now, so I match them rather than add a mapping layer of my own.

The first-hook-wins behaviour and the break stay as they are. So does the order of checks within one hook, Tail before Jinx. Other code that references the old member names probably needs the same rename, and I still need to look for it. A test should feed hook lists holding special_tail_tag, special_jinx, both, or neither. It should check the enabled flag and that the first matching hook decides the mode.